Uploading a file larger than 4 GB goes wrong because the uploader keeps the file length and the sent byte count as 32-bit ints. The reported total size and the offsets become wrong. Large files should be sent and reported from their real length.

The uploader casts `info.Length` to int into `filelen` and keeps `sendlen` as an int. It also parses the server's resume count with `int.Parse`. A file of 4 GB plus 100 bytes therefore ends up with a truncated length. I am making `filelen` and `sendlen` long and parsing the count with `long.Parse`. `partlen` and `currlen` stay int because one piece is always small. The `Math.Min` that computes `currlen` and `readcount` now yields a long, so I cast it back to int. That is sound because the result never exceeds `partlen`.

When a write fails and the upload switches to Xhttp, the code subtracts `currlen` from `sendlen`. That only undoes the advance if `sendlen += currlen` has already run. A failure while the prefix is still being written would probably leave the count short. Saving the part's start before the try and restoring it is exact either way. Separately, if `EndGetResponse` succeeds but reading the body fails, the response is never closed, so I close it in the catch.

The test writes a sparse file of (4L << 30) + 100 bytes. It asserts that the progress event reports 4294967396 as the total, and that the server receives a Start piece of 1048576 before its size limit rejects the upload.